Two vehicle tests have become fragile now that the scene layout is mirrored, with the south-side parking, repair shop and wall moved to the other side of x. The burning-car test waits a fixed 62 seconds for the car to burn down, which is brittle. The respray test raises the wanted level before the player walks to the car, so police can arrive first and derail the drive into the garage. Both tests should check the behaviour they are meant to check, reliably.

Today the fire test presses on with "wait 62" and then reads the vehicles and screen output once. It assumes the burn-down always finishes inside that window and that nothing else in the scene gets in the way. The burn can end at any point within about a minute, and the driver dies with the car and is later respawned. I would rather poll. The plan is to step "wait 1" up to 60 times, reading "vehicles" each time, and stop as soon as the output contains "destroyed". After that, one more "wait 1.5" with "screen" lets the HUD settle so the checks for "HealthBar: fill 0" and "LeftDoor dropped" still see the final state. Apart from that settle step, the only change is when the test stops waiting. The assertions stay as they are.

In the respray test, NotorietyManager.AddNotoriety(50f) is called right after start, before the long walk to ParkNorth. That gives the police time to reach the player. I'll move the notoriety bump, and the level ≥ 2 assertion with it, to after "press Enter_Vehicle" and "wait 4". The player is then wanted once seated and drives into the garage before the police arrive. The test should still pin down two things: the colour changes, and the notoriety value ends at 0.